A modifier key binding such as "Strg-Taste" fires for the wrong keys. While Ctrl is held, pressing A counts as a Ctrl press, and so does pressing Shift alone. Training reacts to keys the user never mapped. A modifier binding should respond only to its own key.

Today the modifier block's Matches(KeyEventArgs) checks that some modifier is held and then tests whether e.KeyData shares any bit with this.key. KeyData folds the key code and the modifier flags into one value. Key codes are plain numbers, not separate flags. So the AND test hits on overlapping bits between unrelated codes, and on the modifier bits that come with any chord. That is why A pressed with Ctrl can pass, and probably Shift as well, depending on how the bits fall.

The fix is to keep the "some modifier held" condition and compare e.KeyCode for equality with this.key. Ctrl pressed alone gives KeyCode ControlKey, which matches. A with Ctrl gives KeyCode A, which does not. I considered masking KeyData differently, but any bitwise test on key codes is unreliable, so equality is the correct check. This assumes the block's key holds the key code, such as ControlKey, rather than the Control modifier flag. I still need to check how the block is built. The test should assert that Strg-Taste matches ControlKey|Control and rejects both A|Control and ShiftKey|Shift.